The effect presenters build the map of selectable modes to their localised labels under inconsistent, vague names. The Retro presenter calls it "modesList" even though it is a dictionary, and the Vintage presenter just calls it "dictionary". Anyone reading or copying one presenter into another has to work out what the collection holds. We want one clear, shared name across the presenters for this mode-to-label map, with no change in behaviour.

In the Retro presenter, the constructor code subscribes to ConfigurationUpdated. It then fills a Dictionary<Retro.RetroMode, string> with five modes (Lovely, Burned, Dodged, ExtremeDamage, BrokenCamera), each paired with its Strings label, and passes it to AddEnumConfiguration with an empty caption and "RetroModeConfigurationKey". The variable is named modesList, which suggests a list and hides that it maps modes to display names. The Vintage presenter does the same job with a variable named simply dictionary. Nothing is broken. The names just differ and say little, which makes these parallel presenters harder to compare and copy.

I'm renaming the local to modeNames in both presenters, because that says what the values are: the names shown for each mode. The variable is local, so only its declaration, its Add calls and the AddEnumConfiguration argument need updating. The insertion order, keys, labels, configuration key and the comment about ModeIndex 0 all stay as they are, so enum indexing is unaffected. I'm not restructuring the Retro code into a collection initializer like Vintage's, to keep this a pure rename. Other presenters that build similar maps probably deserve the same name and are worth a look. No new test is needed beyond the existing behaviour. If there is one, it should still confirm the Retro selector offers the five modes in the same order, with Lovely at index 0.